The screen dump that the host prints for scripted runs shows texts, buttons and sprite names, but it says nothing about progress bars, so a test cannot tell how far a bar has filled. Scripts also cannot press a button by its full path when that path has no parent segment before the name. The dump should report each active bar's value, and a full path given as-is should find its button.

Today Show walks the active objects and prints one line per text mesh, per button and per sprite, each keyed by its path. A tk2dUIProgressBar on the same object is never read, so its fill never reaches the output. I will add one more check beside the sprite one. It looks up the bar component and, when there is one, prints `path = <bar 0.50>`, with the value formatted to two decimals using the invariant culture, the same way the time in the header is formatted. That keeps the output stable whatever the machine's locale, so tests can compare the text exactly. An object that has both a sprite and a bar gives two lines under the same key. How the parser that reads these lines copes with that still needs a look. The doc comment has to list the new form.

Button matches when the object's own name equals the argument, or when the key or Player.PathOf ends in "/" + name. A script that passes a whole key such as a top-level path never matches the suffix test, because there is no leading slash. Comparing the key for equality closes that gap without loosening anything else. The doc comment should say so too. A test should pin down the exact `<bar …>` text for a known value, and check that pressing by a complete key finds its item.